The MQTT side checks client tokens against its own copy of the JWT signing secret, its fallback value, the issuer and the audience, all duplicated from the code that issues the tokens. If one copy changes and the other does not, valid tokens get rejected. Token issuing and MQTT checking should share one definition of these values.

Right now the MQTT constructor reads config["JwtSecret"], falls back to the same placeholder string, builds a SymmetricSecurityKey from its UTF-8 bytes, and hard-codes "Solranor" and "MQTT" as ValidIssuer and ValidAudience. Authentication.GenerateJwtToken does the same thing separately. The only link between the two is a comment saying they use the same secret, issuer and audience. Nothing enforces it, so a changed config key, fallback or audience in one place would quietly break MQTT authentication.

I'll give Authentication internal constants for the issuer and audience, plus a static TokenKey(IConfiguration) that builds the key. Both GenerateJwtToken and the MQTT constructor will use them. The key builder has to be static because GenerateJwtToken is a private instance method, and the MQTT constructor only has the config, not an Authentication instance. The fallback string and the UTF-8 encoding stay as they are, so existing tokens still validate. ValidAlgorithms stays HmacSha256, which matches the signing credentials. A test should check that a token produced by GenerateJwtToken validates against the MQTT _tokenParameters, both with JwtSecret set and with it missing.